The splash screen starts loading the next scene as soon as the fade-out begins, and does so again on every frame of the fade-out. The fade-out is never seen. The next scene should load exactly once, only after the splash has fully faded out.

In the FadeOut case of the state switch, each frame lowers _alpha by fadeSpeed times TimeMgr.deltaTime. It then calls Application.LoadLevel(sceneWaitLoad) with no condition, before the check for _alpha < 0. So the level loads on the first fade-out frame and on every frame after it until alpha drops below zero. The splash object probably survives the load (the test marks it DontDestroyOnLoad), so it keeps reloading scene after scene. The fix is to move the load inside the existing branch that already tests _alpha < 0 and a non-empty sceneWaitLoad, next to setting _status to None. That way it runs once, and only when there is a scene to load. I also update the class summary so it says the load happens after the fade-out.

A test should step frames with a scene object as a marker. It should check three things: the alpha peaks at 1, exactly one level load happens, and the load comes only after fade-in, wait and fade-out have all had time to run. It should also check that the loaded level name matches sceneWaitLoad.